The XtrDataNumber, XtrComboBox and related entry controls have moved from the Dalratra.Controls.EnterDataDalratra namespace to Dalratra.Controls.EnterDataXtra. Designer files that still use the old fully qualified names no longer compile. Every form that uses these controls needs to build again.

This rated-forms designer file creates NmbRnd as a Dalratra.Controls.EnterDataDalratra.XtrDataNumber. It names that type twice, once in InitializeComponent and once in the field declaration. The entry controls now live under EnterDataXtra, so both references point at a namespace that no longer exists. The other controls here come from Dalratra.Controls.Ribbon, or are EnterNumberData, which this file uses without a namespace. Those don't change.

The designer writes fully qualified names, so a using alias or a shim namespace would only cover the old name. The direct fix is to point both references at Dalratra.Controls.EnterDataXtra.XtrDataNumber, which keeps the form opening in the designer. The same rename also touches the Forms.Inherits… and Controls.…Controls.XtrRibbon namespaces in other files. I should search the whole solution for any leftover EnterDataDalratra references, including strings and resx files. The check that matters is a clean build, plus opening this form in the designer to confirm NmbRnd still loads with its properties.